Code that switches on the user's language refers to the language codes under inconsistent names: EN/PL/VN in some places, VI in others, English/Polish/Vietnamese elsewhere. We want one consistent, locale-style naming everywhere, so that every translated string resolves reliably for each supported language.

In this class, the condition's Name comes from a switch on lang. It returns a translated "Asset/CI type" for seven languages and falls back to English through the discard arm. Here Vietnamese is matched as LanguageCode.VN. Other switches use VI, and some use English, Polish or Vietnamese. The enum's naming has drifted, so the call sites disagree about which member means which language. I could add alias members, but that would keep the drift in place. Instead I am giving every member one language_region form, like VI_VN and EN_US. This matches the culture strings the layout already pairs with every code except PL, which it pairs with plain "pl", such as "vi-VN" and "nl-NL".

Every switch and Contains check has to move to the new names at the same time. That includes the seeders, the command handler, the layout options and the chip view. Other places not covered here probably need a look as well. The settings model casts the enum to int for the select list. So the numeric values probably have to stay the same, or stored user preferences would stop matching. The translated text and the English fallback do not change. A test should check that each code yields its expected string, with Vietnamese returning "Loại tài sản/mục cấu hình". It should also check that an unlisted value still gives "Asset/CI type".